The "seasons" command crashes when its argument is not a whole number, such as text, a decimal or something too large. It should refuse that input the same way it refuses an out-of-range day count, printing a refusal message that echoes what the user typed.

Right now the "seasons" case calls int.Parse on words[1] with the invariant culture. A non-numeric or overflowing argument throws inside the command handler instead of reaching the range check against Options.MinSeasonDays and Options.MaxSeasonDays. That check already prints a clear "seasons refused" line and breaks, so the natural fix is to send bad parses down the same path. I'll switch to int.TryParse with NumberStyles.Integer and the invariant culture, and fold its failure into the existing condition. Catching the exception would also work, but it is noisier, and parse failure is expected user input, not an exceptional case.

Since days has no meaningful value after a failed parse, the message should echo words[1] rather than days. That also shows in-range-failing numbers exactly as typed. Leading or trailing whitespace and a sign are accepted under NumberStyles.Integer. Tests should cover "abc", "1.5" and a value beyond int range all getting the refusal with no crash, the boundary values being accepted, and one past each bound being refused.